The progress-bar fill calculation and a few neighbouring spots carry noise: casts the compiler already performs implicitly, plus terse local names like o_Element and mP. This code should read cleanly and use descriptive names, while drawing and behaving exactly as it does today.

The fill width takes the inner rectangle's width, scales it by (Value − Minimum) / (Maximum − Minimum), and truncates to int. Every operand is cast to double explicitly. Once the left operand of each subtraction is a double, C# promotes the right operand to double on its own, so the casts on Minimum are redundant. That probably holds because Minimum and Maximum are numeric types with an implicit conversion to double. I'll keep the casts on Value and Maximum, because they are what pushes the arithmetic into floating point instead of integer division. Dropping those would change the result.

Nothing else should change. Truncation, the clamp that makes a zero width 1 px, and the equal Minimum/Maximum case all behave as before. The elsewhere changes follow the same idea: a redundant decimal cast on the numeric-up-down assignment goes, and locals get clearer names. A test should pin the documented example: an inner width of 256 with Min 1, Max 11 and Value 6 gives 128 px, and a value at Minimum still gives 1 px.